When the hero reaches the highest level, gaining experience throws an index error and the next-level experience labels break. This happens in the game and also on the title and game screens when a max-level save is loaded. Past the last threshold the labels should show 0, never a negative number. Separately, the ray cast from the hero toward the boss does not point at the boss unless the hero stands at the world origin.

In AddExpAndLevelUp I read levelMng.levelUpExpList[currentLevel + 1] twice: once to decide whether to level up and once for the remaining-exp label. The list is indexed by level. Once currentLevel is the table's last level, currentLevel + 1 is past the end and the lookup throws. I clamp the index with Mathf.Min(currentLevel + 1, Count - 1) so the top level reuses the last entry. I also wrap the label value in Mathf.Max(..., 0), because with the clamped threshold the exp already held can exceed it. I could return early at max level, but then the label would never be updated. The clamp keeps one path and shows 0. The level-up loop between the two reads still needs a look, to check whether it indexes past the end as well.

The same unguarded heroLevel + 1 lookup and subtraction sits in UIManager and UIManager_Title. Both run when a saved game loads, so both get the same clamp and floor.

The Physics2D.RaycastAll call passes currentBossCollision.transform.position as the direction. That is a world position, so the ray only aims at the boss when the offset origin is near zero. The direction should be the boss position minus offsetMyPosition, which matches the green debug line already drawn from debugStart to debugEnd.

A test should put the hero on the second-to-last level and add enough exp to reach the cap. It should then assert the level and a label of "0". It should also start a game from saved PlayerPrefs at the cap, assert "0" again, and check that no errors are logged.